When exporting Outlook folders, a folder whose sanitised path has only one segment makes the export fail for that key. The error is logged and the remaining folders of that key are skipped. Such single-segment folders should export under the export folder name, and the other folders should continue.

Right now, once l_strFoldPath has its leading backslashes trimmed, the code calls Substring with IndexOf('\\') to drop the top node. When the path has a single segment, IndexOf returns -1, Substring throws, and the per-key catch logs the exception. Every folder still left under that key is then lost. The cause is the assumption that a separator always follows the top node.

I'll check for -1 before the Substring. When there is no separator, the remainder becomes string.Empty, so the top node is still dropped, consistent with the multi-segment case, and the path ends up as just "\\" plus l_strExportFolderName. I prefer this to a local try/catch, because the missing separator is an expected input and not an error. Multi-segment paths behave as before. A test should cover a single-segment path, a multi-segment path, and a key holding a single-segment folder followed by others, to confirm every folder gets a m_folderPath.